In the combine validation code, each of the three ingredient checks (s1, s2, s3) declares a local `index` and assigns the slot index from `SlotIndexWithItemQuantity` to it, yet only compares the result against -1 and never reads it again. These unused locals produce compiler warnings and clutter. They should go, with validation behaviour and the missing-item messages left exactly as they are.

In the combine check, each branch does `if ((index = GameController.instance.hud.inventory.SlotIndexWithItemQuantity(sX.id, 1)) == -1)`. When the result is -1 it shows the translated `kMissingItem` text with `%s` replaced by the item's Title and sets `invalid`. Within those branches nothing else reads `index`, so the variable only generates "assigned but never used" warnings and hides that the check is a plain sentinel comparison. I'll compare the call's return value to -1 directly and drop the three declarations. That keeps the call, the argument order, the quantity of 1 and the message code unchanged. I'm not inventing a boolean helper, since the inventory already exposes this method and the other call sites use it the same way.

This fits with cleaning up similar throwaway temporaries elsewhere, such as the `q` and `quantity` locals in the inventory manager and the `tmp` in the pet instantiation. The only risk is shadowing or later use of `index` further down the method, which I should confirm. There is no logic change to pin down. A test, if any, should check that a missing ingredient still shows the message and leaves `invalid` set as before.